The image-scraping loop and the loops that pick delivery method, category, size and brand are written in a clumsy style. They use the VisualBasic runtime to compare strings and wrap simple counter and index arithmetic in checked blocks. I want this rewritten as plain, idiomatic C# that is easier to read and maintain. Nothing the user sees should change: the same thumbnails are skipped, files are numbered the same way, and the same elements get clicked.

The thumbnail loop tests for an empty src with Operators.CompareString(imgMainUrl, "", false) != 0. The value comes from Strings.Trim, which I expect always returns a string, so a plain != "" should keep the same skip behaviour. I will confirm that Trim never returns null before I rely on it. The query-string cut wraps InStrRev(...) - 1 in checked. InStrRev returns 0 or more, so the result is at least -1 and cannot overflow. Dropping checked changes nothing. The existing case where a src with no '?' passes -1 to Left is a separate problem, and I am not changing it here. imgCount advancing only inside the non-empty branch keeps the file numbers gapless. Replacing checked(imgCount + 1) with imgCount++ is equivalent, because a page never comes close to int overflow.

The same pattern repeats in the other files: Count - 1 bounds and i = checked(i + 1) steps. I will turn these into ordinary Count - 1 and i++ without touching loop bounds or break conditions. Count is never negative, so Count - 1 is at least -1, and an empty collection still skips the loop. A test should confirm three things. A src like "a.jpg?123" still produces "\<itemID>\1.jpg". An empty src is skipped without using up a number. An empty div collection still makes the delivery-method search return false.